Pinch zoom overshoots when the gesture spans several frames. Each move frame re-applies the whole spread since the pinch began, not just the new spread, so a slow pinch zooms far more than a quick one. Zoom should track finger spread consistently.

In the two-finger branch of ViewController, every Moved frame takes the distance between the touches and subtracts myTouchDistance. That value is set when the pinch starts and is never updated. The result is applied on top of the camera's current z, which already includes earlier frames' zoom. So the spread is counted again every frame, and zoom compounds with the number of frames. I could keep the start distance and compute the position from a saved start z. But the rest of the method already works incrementally from the current localPosition. Refreshing myTouchDistance to the current spread after each step is the smaller fix, and the clamp to zoomRange still applies per step. I also need to update the comment, which still says the spread is measured against the start distance.

The existing test pinches from 100 px straight to 300 px in one move. That cannot show the bug, because a single move gives the same result either way. I'll insert an intermediate step at 50,100 and 250,100 before 0,100 and 300,100. Then the total zoom should match a single 200 px spread, not the one-and-a-half times amount a stale baseline gives. The look output asserted later in the test should pin that down.